The group-membership check in user security has no test that runs against the real process user. Nothing pins down that a user is seen as a member of an OS group they actually belong to, or that an unknown group is refused. That needs a test.

ClsUserSecurity exposes GetPrincipal, which wraps a WindowsIdentity into a WindowsPrincipal, and IsInGroup, which takes that principal and a ClsGroup. The existing tests cover group ordering, but none drive IsInGroup against the identity the test process actually runs as. That path is the one that breaks quietly on a non-Windows host, where the group lookup probably has to go through whatever the runtime offers. I want a test that uses WindowsIdentity.GetCurrent() rather than a hand-built identity, so it exercises the real lookup.

To get a positive case without depending on the machine's setup, I rely on the Debian convention that every user has a primary group named after them, so Environment.UserName should be a member group. That assumption fails on hosts without user-private groups, and the comment in the test names only the Debian convention. For the negative case I build a group name from a random GUID fragment, so no real group can collide with it. The second ClsGroup constructor argument is just 1. The test should check both outcomes, true for the user's own group and false for the made-up one.